The driver code refers to the Plaza setting-usage and entry-enabled values by several inconsistent names: short prefixes such as plsuReadOnly and plentryOk in some drivers, SettingIsReadOnly and EntryEnabled in others. The naming should be unified on one scheme (PlazaUsageReadonly, PlazaUsageRW, PlazaEntryEnabled, PlazaEntryDisabled) so every driver reads and builds the same way. What each driver reports must not change.

In this driver, GetHighSamplingRateCapabilities and GetLowSamplingRateCapabilities both report the setting as read-only, with bounds of 2500 to 2500, a single 2500 value, and one enabled entry. They spell those values plsuReadOnly and plentryOk. Other drivers use plsuReadWrite, or SettingIsReadOnly, SettingIsReadWrite, EntryEnabled and EntryDisabled, for the same concepts. I am moving every driver to the PlazaUsage and PlazaEntry names. The enum declarations probably change in the same effort. I could keep the old members as obsolete aliases, but that would leave several spellings in use, so I am replacing the call sites directly. The member name PlazaEntryEnabled.PlazaEntryEnabled repeats its type name. That is legal C#, but it reads a little oddly.

This has to be a pure rename. The underlying numeric values should stay the same, because usage flags are OR-ed together elsewhere and probably cross an interface boundary; I still need to check that. A build catches any call site I miss. For tests, I want this driver to still report read-only, 2500 for both bounds, one value and one enabled entry for both sampling rates. The other drivers' capability results should also match what they returned before.